For the derivative thermomechanical analysis humidity ramp type, the list of variables built for the experiment contains the experiment time column twice. The experiment time should appear only once, so that exported or displayed data has no duplicate column for this ramp.

In the switch over TMAStandardRampType, the kDerivativeThermomechanicalAnalysisHumidity case unconditionally adds VariableConstants.ExperimentTimeSeconds. The comment there says experiment time is already in the list, so this ramp gets the column twice. After it, the same case adds IdChamberHumidityControlPoint_RH, Temperature and IdDimensionChange_um. I'm not changing any of those. Probably the time is added earlier in common setup, but I'd rather not depend on that. So I'll make the add conditional on the list not already containing ExperimentTimeSeconds.

Dropping the line outright would also work today. But if the shared setup stops adding time, this ramp would silently lose the column. The Contains guard keeps exactly one entry either way. It leaves the column at its earlier position when present. I'll update the comment to match.

A test should build the variable list for this ramp type and check that ExperimentTimeSeconds appears exactly once, with the other variables still present.